The flight test for the gradient bonus icons does not check what it claims. After a restart it waits for stage 2 and then expects the first icon to show while the second stays hidden. It never confirms that the first run's icon was shown, that restarting hides it, or that the reveal comes from a bonus earned on the gradient in the new run. The test should check that whole sequence so a regression in resetting or revealing the icons gets caught.

Right now the test steers the balloon through stage 1 with an inline loop. It holds "Left" or "Right" against the drift until currentStage leaves 1. Then it checks gradientBonus and successfulGradientPassedPR and waits for the stage speed and the obstacle counter. After DieWithoutRevive and Restart it only runs until currentStage == 2 with a 120f timeout, takes the gradientBonuses animators, and waits for icons[0] to lose "Hide". Nothing ever checks that icons[0] was actually shown in the first run. The second run also never steers, so the balloon probably just drifts, and it is unclear whether a gradient bonus was earned at all. The final check that icons[1] has "Hide" set also says nothing about the second icon staying unrevealed.

I'll move the steering loop into a local function, SteerToTheNextStage, and call it in both runs, so the second run really earns the bonus the same way. The second run can't simply wait for stage 2 again, since steering is what brings the balloon back after the wind. I grab the icons before dying and wait up to 5f for icons[0] to get "Show". That pins the first reveal.

After Restart I assert that icons[0] has "Hide", so the reset is covered. Then I wait for StagesController.instance.onGradient, steer, and wait for "Hide" to clear on icons[0]. Last, I assert that icons[1] does not have "Show", which means exactly one bonus was revealed and not the next slot. The loop keeps the bound of 3000 frames and stops once currentStage is no longer 1, so the steering logic stays as it is.